The achievement task class, like the guild and daily task classes, repeats the same DataString setup in its constructor: split the event keys and make sure an empty list exists for tasks without events. This copy-paste should go, and the unused StageCount property should be dropped.

Right now the achievement task constructor assigns DataString and calls GetdataKeystring with a null guard. If dataKeyArray is still null afterwards, it creates an empty list, because task managers iterate every task's event names. The guild and daily (liveness) task constructors repeat the same block. Three copies can drift apart, and one of them could miss the empty-list guarantee. So I'll put a single protected SetDataString on the base task class and call it from all three constructors. Keeping it in the base class fits, because GetdataKeystring and dataKeyArray already live there.

Edge cases to keep: a null DataString must still produce an empty dataKeyArray, not a null one, and DataString itself should stay null in that case.

StageCount reads stageTargets.Count, and I believe nothing uses it. I'll confirm that across the project before removing it.

A test should build each task type with null, empty and multi-key data strings and check that dataKeyArray is never null.